Disk and volume enumeration in the disk info helper leaks WMI resources. The collections that the Win32_DiskDrive and Win32_Volume queries return are never disposed. Repeated refreshes can therefore hold native COM handles until finalization. These collections should be released promptly after each enumeration.

Both enumeration methods create a ManagementObjectSearcher with a using declaration. They then iterate directly over the result of diskSearcher.Get() and volumeSearcher.Get(). That result is a ManagementObjectCollection, which is IDisposable and wraps native WMI enumerators. The foreach disposes only the enumerator, not the collection itself, so the collection's COM resources wait for the finalizer. Disposing the searcher does not cover the collection it handed out. The fix is to hold each collection in its own using variable and iterate over that.

I keep the individual ManagementObject items undisposed here. DiskObject and VolumeObject receive them in their constructors and probably read from them later. Disposing the items now could break those wrappers, so it still needs a look whether they copy values eagerly. Other Get() calls elsewhere in the project probably have the same pattern and should be checked. Behaviour is otherwise unchanged, so any test only needs to confirm that the disk and volume results are the same as before.